On the DCi's product form, every channel's fault, ready, thermal, limit, load and output-clip lights stay dark, and its gain-reduction meter never moves. The power-supply temperature and attenuator-link lights are dead too, even though the device reports all of these. The channel's input EQ, output delay and amp icons and the signal generator icon open nothing. On the input configuration, both a device's and the master's, the gain mode does nothing and the stream error lights stay off. On the master panel, the link light ignores the devices. All of these should follow the device, as on the ITHD4.

Today the product form binds only the faders, mutes, level meters, input clip lights and the attenuator link button. Its own test says that nothing binds the gain-reduction meters, and it checks the meter by writing `grc.Value = -10` straight onto the control. The lights are there on the panel but nothing drives them. The node probably has no handles for the processing output, load supervision, IOC limiter, power supply or signal generator objects, and no editor cases for the input EQ, speaker delay, amp output or signal generator panels. That would explain why those icons do nothing. The attenuator link drives only the button, not its light.

The DCi runs the ITHD4's objects, so I want the form to bind these controls the way the ITHD4's product form does. That means the ITHD4's state-variable IDs wherever they apply. Fault and ready sit on the amp output. Thermal is the amp output's temperature. Both limit and the GRC meter come from the processing output's gain meter. Load comes from load supervision's status, and output clip from the IOC limiter's status. The PS temperature light reads the power supply. I could keep driving the meter by hand, as the old test does, but then a form that is offline or recalled from a preset would show stale values. Binding to the state variables makes the device the only source. The same applies to the master. The link light should be bound on every DCi of the panel, so either device's link lights it. The input configuration's `rbGainMode` should bind to the amp global's fixed gain mode on all nodes. Each `ilStreamErrorN` should follow its listener stream's state.

There is an edge case around presets. The lights are readings, not settings, so recalling a preset must leave them as the device reports them. The attenuator link, however, is a setting that the preset holds, so after a recall its light goes back to the stored value. I also need to check the thresholds. Thermal lights red above 80, limit lights red below -20, a load status of 2 shows yellow (low), and a clip status of 1 shows red. Channels that the model lacks are already hidden, so binding all four channels' objects is only safe if the node creates them for every output channel. That still needs a look.

On the test side, the existing meter test should drive the processing output's gain meter instead of the control. I need a way to tell which image a light draws. I'll give each entry of `MinMaxArray` a bitmap cleared to its own red shade, draw the light, and read the centre pixel. That returns the index without depending on internals the control probably doesn't expose.

The new tests should pin down several behaviours. Every channel's six lights must be off while offline. After setting the device values and recalling a preset stored earlier, the lights must show the expected images and each GRC meter must read -30. PS temperature must be lit, and the link must be off after the recall but lit again once the device sets it. For each icon, a double-click must open exactly one editor of the right type. Clicking that editor's button must change its state variable, and setting the variable back must update the button. For both input configurations, clicking the lower part of the gain mode must set fixed gain mode to 1 on both nodes and follow it back to 0. Setting stream state 1 on listener stream 3 must light `ilStreamError3`. The master test should also check that the second device's attenuator link lights the master's link light.

The input EQ's bypass is addressed as state variable 96, a bare number with no named constant behind it. I'll keep it as a literal in the test rather than invent a name for it.